The summaries on the nested-helper setters (setBaseHelper, setLocalDataHelper, setSessionDataHelper, setGlobalDataHelper) say that the passed-in helper is rebound or pointed at this map, so that its later setters are collected here. That is not what happens. Callers who trust the comment keep editing the helper they passed in and expect those edits to show up in this map's updates. They do not. Every one of these summaries should describe what the setter really does: which object is adopted, and under which key prefix the cached helper records changes. Where the null-argument note is already there, it should stay.

Each of these setters starts by assigning value.getDataObject() to the matching field on vlsi: Base, LocalData, SessionData or GlobalData. The sibling setters elsewhere in the project show the rest of the pattern. They build a fresh wrapper over that field, with prefix plus the field's key ("base.", "localData." and so on) and this map's updates. They store it as the cached helper and call setUpdates(updates) on that new wrapper. The bodies here probably follow the same shape, and I'll confirm that for each method before I touch its comment. Nothing in the pattern calls setUpdates on the value passed in or changes its prefix. The caller's helper is only read, once, to get its object.

The current summaries say the opposite. "Rebinds that helper to this map", "shares this map with it" and "points that helper at this map" all claim the argument itself starts writing into this map. One of them even says the adopted helper "keeps the prefix it was created with", which implies it is the one doing the recording. Someone reading those comments would reasonably hold on to their own helper and keep calling setters on it. Those calls do change the shared data object. But they go into the passed helper's own updates, under its own prefix, and never reach this map. The comments are what's wrong here; the code is consistent with every other helper in the project.

The code itself hints at another fix: make the docs true by calling value.setUpdates(updates). I don't want that. It would quietly mutate an object the caller owns. Because the passed helper keeps whatever prefix it was built with, its keys would land in this map under the wrong path. It would also make these setters behave differently from every other nested setter. So I'll change only the summaries. Each will say that the method adopts the given helper's record and caches a new helper over it under the right key on this map. The argument is the same in every copy, so the wording should match across them.

The null note matters. value.getDataObject() is the first statement, so a null argument throws before vlsi is touched. The summaries that already say "A null value throws" should keep saying it, and I won't add the claim where it isn't there now. Each comment also has to name the right key for its method. The same setter names appear in several enclosing classes, so I'll check the prefix against the method, not against whatever comment sits nearby.

This file isn't the only one with the misleading wording. The same phrasing appears on setDatabaseHelper, setDataHelper, setGeneralHelper, setStorageHelper, setResourcePoolDataHelper, setPatternNamingSettingsHelper, setSysprepCustomizationSettingsHelper and others. Those all need the same correction. That includes an inline remark about edits made "through the adopted helper", which should say "the cached helper".

No behaviour changes, but a test would keep the docs honest. After calling setBaseHelper(h), the cached helper's getter should return a different instance from h. That instance should record its setters in the parent's updates under prefix plus "base.". Setters called on h afterwards should add nothing to the parent's map, and h's own updates should be left as they were. Passing null should throw and leave the field unassigned.